Our code-built pages call markup extensions through casts to IMarkupExtension or IMarkupExtension<Binding> before ProvideValue. The casts are noise, make the hand-written XAML equivalents harder to read, and are repeated across many pages. Calls should go straight to each extension's own ProvideValue, with behaviour unchanged.

Right now ProvideStaticResource builds a StaticResourceExtension with the key, casts it to IMarkupExtension and calls ProvideValue with the service provider from CreateServiceProvider. The other pages do the same thing with TranslateExtension, OnOrientationDouble and ReferenceExtension, casting to IMarkupExtension<Binding> or IMarkupExtension. Those explicit interface casts are only needed if the extension's ProvideValue isn't publicly reachable on the concrete type. The simplification assumes each of these types exposes ProvideValue directly. Where the result goes to SetBinding, that call should still return Binding. Whether that holds for each type still needs a look before I drop the casts.

I'm removing every cast in the same pass so the style stays consistent across the pages. The arguments stay exactly as they are: the same service provider, and null where it was null before. Renaming the helpers or adding wrappers would add nothing. A compile of the whole project is the main check. After that, translated text, orientation font sizes and static resources should still resolve the same way.